The cloud-native upgrade coordinator cmdlets in the NSX Policy SDK module cannot be called from PowerShell. The classes for listing available UC versions, reading deployment check status, reading deployment config and progress, running deployment checks, and updating deployment config all derive from PSCmdlet, yet importing the module does not expose them as commands. Users expect to run them as Invoke-GetAvailableUCVersions, Invoke-GetUCDeploymentChecksStatus, Invoke-GetUpgradeCoordinatorDeploymentConfig, Invoke-GetUpgradeCoordinatorDeploymentProgressStatus, Invoke-RunUCDeploymentChecks and Invoke-UpdateUpgradeCoordinatorDeploymentConfig. Without those commands, upgrade coordinator deployments cannot be scripted. Other API groups in the SDK are probably affected in the same way.

Each class in this namespace, from InvokeGetAvailableUCVersions to InvokeUpdateUpgradeCoordinatorDeploymentConfig, derives from PSCmdlet and carries an OutputType attribute with its return type, for example DeploymentVersions, DeploymentChecksStatusResult or void for the run-checks cmdlet. None of them has a Cmdlet attribute. PowerShell registers a binary cmdlet only when its class has that attribute, because the verb and noun come from it. Deriving from PSCmdlet and declaring an OutputType does not make a class a command. That is why the module loads and these commands still do not exist.

The fix is to put a Cmdlet attribute on each class, using VerbsLifecycle.Invoke as the verb and the class name without its "Invoke" prefix as the noun. That yields Invoke-GetAvailableUCVersions and the other five names users already expect. I could choose a more idiomatic verb for each, such as Get for the readers or Start for the checks. That would break the naming used across the rest of the SDK, where Invoke plus the API method name is the rule. The DFW, certificate, connectivity and ALB cmdlets are getting the same Invoke-based attribute, so keeping the rule everywhere means one pattern for users and for any tooling that maps method names to commands. I place the attribute beside the OutputType attribute and leave the class bodies, parameters and doc comments as they are.

The same omission exists in many other files, so I fix it across the SDK, not just here. There are probably more classes than the ones I touch now. A search for PSCmdlet subclasses that have no Cmdlet attribute should find the rest. I also need to check whether the module manifest lists cmdlets explicitly in CmdletsToExport. If it does, the new names must be added there, or they will still be hidden after import. Duplicate nouns are a risk: two classes in different namespaces with the same method name would produce the same command name. I should check for that before building.

A test should import the built module and assert that Get-Command resolves each of the six Invoke-* names. For each name, it should confirm that the command's ImplementingType is the expected class and that its OutputType matches the declared type. A reflection test over the assembly can also check that every non-abstract PSCmdlet subclass has a Cmdlet attribute, so this gap cannot come back unnoticed.